Some single-button popups are opened without a button label, for example the "Your password was changed." confirmation. Their button then shows no readable text. A popup with no button key should read OK, in the current language, so players always know how to dismiss it.

InitMultiLanguage passes btnText straight to SafeTranslateText. A text that is not a keyword is shown as it is, so a null or empty btnText probably leaves txtButton blank. The phone password-change flow now waits for the server before confirming. Its confirmation reaches this popup without a button key of its own, so it shows the blank button. I could make every caller pass "btn_ok", but any caller added later could forget it again. A single default in InitMultiLanguage covers every caller at once.

I use string.IsNullOrEmpty, so both null and empty fall back to "btn_ok". A whitespace-only key is not caught and is still shown as it is. Explicit keys, including the "btn_ok" that the error popups pass, behave as before. I will note the fallback in the summary comment. The test should tap through a successful password change and assert that PokerGlobalSingleButton/txtButton reads OK beside "Your password was changed."